When a normal batch sweeps the pass-1 permeate flow in a project whose flow unit is not gpd (for example m³/h), the sweep comes out wrong. Start and end are converted to the stored unit, but the increment is kept as typed, so the steps are wrong. The sweep should run in the project's flow unit, so that 40 to 50 in steps of 5 ends at 50.

When the batch settings are saved, the start and end flows for each pass go through Q_Conversion.flowChangeForSave with the project's nowUnit.Flow. The increment fields are copied raw, and a comment even notes that they skip the temperature and flow unit conversion. Loading does not match this: it runs the stored increment through flowChangeForPrint, the same as the endpoints. So the increment is interpreted in a different unit from the range it steps through. The fix is to convert the flow increments on save in the same way as the start and end points. That keeps stored values in one unit and makes the save and load round trip symmetric. The other way, stripping the conversion on load, would leave the sweep mixing units. All three passes need this, and both comments need updating.

The test builds a design, checks that the flow unit is m3PerHour, and sets the radio to flow, 40 to 50, step 5. It runs the batch and reads the report's "Permeate flow" cell, expecting about 50. Since the flow is not part of the report name, the three runs overwrite one another, so exactly one file should remain, and it is the last step.